In the tile's byte serialization, the local holding the numeric tile code is named `todo`. That reads like a leftover TODO marker and hides what the value is. Give it a name that says what it holds, and leave the serialized output exactly as it is.

ToBytes switches on typeOfTile and builds an integer from it. Cork adds 100 to parameter, Wood adds 200, EnemyTank adds 400, Empty is 0, Hole is 200, and PlayerTank is 300 or 301 depending on isPlayerOne. Any other type throws InvalidOperationException. The integer is then split into a high byte and a low byte. The variable holding that integer is called `todo`, which looks like an unfinished-work note and makes readers hunt for a missing task. I'm renaming it to `code`, since it is the tile's encoded code. The name is local to the method, so nothing else has to change.

This is a pure rename. Every branch, offset and byte split stays the same. I'm deliberately not touching the encoding itself in this change, including the fact that Hole's 200 is the same value Wood produces when parameter is 0. That overlap deserves its own look against whatever reads these bytes back. A test should pin the two-byte output for each tile type, so the rename provably leaves the format unchanged.